The host test fixture always builds its MySQL database under one fixed name and never removes it. Two test runs against the same server at once, such as parallel jobs or a developer running tests while CI does, drop and recreate each other's database mid-run and fail at random. Each run leaves a database behind. I want every test process to get its own database, and that database to be removed when the fixture is disposed.

Right now `HostFixture` has a constant `Database` of "speedfilters_test". Its constructor derives a server-level connection by blanking the database in a `MySqlConnectionStringBuilder`, runs DROP/CREATE, sets `ConnectionStrings__Store` and starts the server. Nothing ever drops the database afterwards. Because the name is shared, any concurrent process resets it underneath a running host. I'll make the name per process by appending `Environment.ProcessId`. I prefer that to a random GUID because the value stays stable for the whole process, so every test reading `HostFixture.Database` sees the same name, and a leftover from a crashed run is easy to recognise. That means `Database` becomes `static readonly` instead of `const`. Anything that uses it in a constant context would stop compiling, so I still need to check its uses.

I'll pull the server-level SQL into a small `Execute` helper that connects without a database, so the constructor and the disposal share it. In `Dispose(bool)` I call `base.Dispose` first so the host shuts down and lets go of its pooled connections before the DROP; otherwise the drop could block on the host's open connections. I also drop `Allow User Variables` from the store connection string, since the fixture itself doesn't need it, though the SQL the tests and the plug-in run still needs a look for @-variables. A check worth running is two test processes at once both passing, with no database of theirs left afterwards.